The base importer's protected field `x` holds the expected XML element name for each insurer's subclass, and a local counter is called `agg`. Neither name says what it holds. Rename both to descriptive names so the XML importers are easier to read and maintain, with no change in behaviour.

The base class declares `protected string x`. Each XML subclass sets it in its constructor: "Calculo", "PropostaApoliceEndosso", "Apolice" or "Root". The subclasses then compare it against the document element or its first child, pass it to GetElementsByTagName, and index the XmlDocument with it. Their doc comments even have to explain what `x` means. I'm renaming it to `NoDocumentoXml`, which says it is the XML document's node name and matches the Portuguese naming used around it. In the file-listing branch, the local `agg` only indexes into `arquivosDigitais`, so `indice` fits better.

Because `x` is protected, every subclass that reads or assigns it has to change in the same step, or the build breaks. That includes the comments that name it. Some subclasses may not be in view yet, so I still need to search the project for every remaining use. Nothing else should change. The string values, the comparisons and the fill order of `arquivosDigitais` stay the same, so the existing import tests should pass unchanged. A compile of the whole project is the main check.